In the vehicle purchase and upgrade code of ChooseLevelController, the speed, brake and handling upgrades and the vehicle unlock each read the player's cash into a local named just `v`. The wheel-spin loop in VehicleController and the score update in RoadController use similar one-letter names (`c`, `v`, `s`). These names hide what the values mean and make the money and scoring logic harder to review. Please give them descriptive names. Purchase, upgrade, wheel and score behaviour must not change at all.

Each upgrade branch in ChooseLevelController works the same way. It checks P31Prefs.getInt("money") against the price, which is 500 for the speed, brake and handling upgrades and `cost` for unlocking a vehicle. If the player can afford it, it sets the matching flag for _VehicleIndex and reads money into a local `v`. It then subtracts the price, writes the result back, calls synchronize, shows the new amount in _CashLabel and calls SelectVehicle. `v` says nothing about what it holds, so I am renaming it to `money` in all four branches. Each branch opens its own block, so the same name can be reused in each one without a clash.

I am renaming and nothing else. Pulling the four near-identical branches into one helper would also make sense, but it widens the change and is harder to confirm as behaviour-neutral. Keeping this to naming means a reviewer can check it by eye.

The same vague naming appears in two other places, so I am fixing them together. In VehicleController the wheel loop counter `c` becomes `wheelIndex`. It still always spins the first wheel with _WheelForward, and later wheels use _PropForward when that is non-zero. In RoadController the per-frame `v` from GetScore becomes `score`, and the bonus amount `s` (5 times Time.deltaTime) becomes `bonus`. I need to rename every use, including the _TwoWay bonus check, the slow-label check and the final addition to _ScoreValue, because a missed reference will fail to compile.

A test should pin down three things. Each purchase still takes off the same amount and shows the right balance. A purchase the player cannot afford leaves money unchanged. The score and bonus totals stay the same.